Tidy the Enemy class. Its death routine has a stray double semicolon after setting the dead flag. Two Japanese comments about playing an effect on collision with on-screen objects carry a leftover "[箇条12]" item-number tag that means nothing to readers. Clean both up without changing behaviour.

In the death path, after TaskClear(), the Enemy class sets dead = true followed by a second, empty semicolon. It compiles, but it reads like a typo. Two comments carry a "[箇条12]" prefix: one sits in the "PlayGround" tag branch before the isRolling() check, the other before the random Hit1 effect spawn. Both comments say that an effect plays when the enemy hits an object on screen. The bracketed tag looks like a reference to some numbered spec item, and that reference is unclear from here. I plan to drop the tag and keep the description, since the description still explains the code.

None of this changes runtime behaviour. The isRolling() early return, the UnityEngine.Random.Range(0,2) check and the Hit1 effect creation stay as they are. Other files probably carry the same "[箇条12]" tag and need a look so the cleanup is consistent. No new test is needed beyond confirming the project still compiles and enemies still die and show hit effects as before.